When a player presses A to open a selector, that same press, if still held, can trigger the selector's repeat handling and close or change it again right away. The selector should stay open until A is released, so one press does only one thing.

Inside the loop over inputs, when buttonPressed[i] is set, the repeat logic advances once thumbStickCounter is greater than 20 / thumbStickSpeedCounter[i]. It then bumps the speed counter, resets thumbStickCounter, and returns to skip the rest of Update. Nothing in that path checks the physical A button. So the A press that opened the selector is probably still down when the repeat window passes, and it acts on the selector a second time. That undoes the open. The fix is to also require that GamePad.GetState(playerIndex).Buttons.A is ButtonState.Released before the repeat fires. The existing timing, the integer-division delays and the speed ramp all stay as they are.

I am reading the live pad state instead of adding a separate edge-tracking flag. That is the smallest change and it sits right next to the timing check. One edge case: if A is held for a long time, thumbStickCounter keeps growing past the threshold. The action then fires on the first frame after release, which seems acceptable. I also need to look at whether the other buttons need the same guard. A test should hold A across several frames after opening and confirm the selector stays open. It should then release A and confirm that repeat input resumes with the usual delays.